The relationship-manager mapping SOAP service (PelroRio_Mapping, contract IPelroRio_Mapping) has no tests in the backend suite, even though its neighbours are covered. Its operations set group targets, check for target columns, list an entity's groups and a dealer's mapping, find child groups, check login mappings, set a main group, list primary groups, look up RMs in a group, and search groups and RMs by name. Each should have a test that checks the SOAP response and the SQL it sends with its parameters, so that a regression in this service is caught.

The test class already drives each SOAP service through a shared `Soap` helper that takes the service name, the contract name, the operation and an XML body. It returns the HTTP status and the response body. A fake backend `_b` provides `Rows` to seed a table's columns and values, and `SqlOutput` to record the SQL and bound parameters each call sends. Tests for other services, like the RM-listing one just above and the ProductMapping ones below, assert on both the response XML and that SQL text. The mapping service is the gap: none of its operations are exercised, so a change to its queries or result shapes would go unnoticed.

I will add a small private helper that fixes the service and contract names and passes the operation and body through to `Soap`. That keeps each test to its own inputs without repeating the two names about ten times. It is the same pattern the file already follows, and no production code needs to change, because the service exists and only its coverage is missing.

For each operation I will seed only the table the query reads, call it, and assert three things. The status is 200, with the body as the failure message. The typed result element appears, such as `DB_SetRMGroupTargetResult>1<` or `IsColumnExistsResult>true<`. A distinctive fragment of the SQL appears, along with the parameter dump the fake records, such as `@RMGroupKey=G1 @TargetFrequency=M @TargetValue=5000`. For the name searches, the parameter text should show the search string already wrapped as `%Team%` and `%Bo%`. That pins that the service adds the wildcards itself rather than expecting the caller to.

A few cases need more care. `Set_Main_RM_Group` with `blnResetOtherGroups` true must clear `RMMainGroup_YN` to 'N' for the RM's groups before it sets 'Y' on the chosen group. Otherwise the reset would wipe the new main group. So I will compare the positions of the two updates in `SqlOutput` as well as checking both are present. `IsColumnExists` should be true only when both target columns exist. I seed one `SysColumns` row and check that the second column name, `DD_Target_Profit_Value`, was queried. This probably depends on the fake returning the seeded row for each query on that table, which is worth confirming. `DB_IsRM_Group_Mapped` combines group key, parent key and trimmed RM name in one condition, and I want that whole condition asserted verbatim.

Some operations, `isRMExistChecked`, `GetRM_Key` and `Get_Primary_RMGroups`, put their values into the SQL as quoted literals rather than parameters. These tests record that form as it currently is, for example `RM_Group_Key='G1'` and `RM_Entity_Id ='4'`. The two lookups by group and RM name share one seeded table, so I can check both in one test. The two name searches read two different seeded tables, but I can still check both in one test.

Typed columns matter for the result shape. Seeding `RM_Group_Key` as bigint checks that a numeric value still comes back as a plain text element like `RM_Group_Key>12<`. It is also worth checking that `Get_RM_Mapped_Groups` returns both the group name and the dealer's `RM_Key` from one row, filtered by `@I_Entity` with the dealer name bound as a parameter.